In the fast food mode, if every customer leaves unserved before the level clock runs out, the result screen shows Level Complete and the saved level progress moves forward. Losing every customer should count as a fail: show the Level Fail dialogue and keep the player's progress where it was. The steak house mode needs the same fix.

In FFGameManager's level-end handling, progress advances when the level has not been played before and isTimeOut is false. The fail branch fires on isTimeOut or servedCustomers==0. In the steak house GameManager, a comment says servedCustomers includes timed-out orders. If the fast food counter works the same way, customers who walk out unserved still bump servedCustomers. So with no timeout the player gets Level Complete, and currentLevelFF is incremented even though nobody paid. The counter that actually reflects paying customers is probably updateCutomerCounter. I'll key both decisions on it, keeping its existing misspelled name. Both the progress gate (requiring updateCutomerCounter>0) and the fail check (updateCutomerCounter==0) need it, otherwise a player could be failed yet still advance. GameManager gets the identical edit.

Tests should run level 1 in each mode with no serving and wait just past the last customer leaving, while the level clock is still running. They should check that isTimeOut is false, Level Fail is active, Level Complete is not, and the saved level pref is still 0.